The handlers for the title-use, rebirth broadcast and level broadcast messages no longer build against the entity manager's current lookup, which blocks the build. They should compile again and behave exactly as before: find the entity by the id in the message, act only when it is a player, and otherwise leave things alone, logging only where the handler already does.

Each of the three handlers deserializes its message, looks the entity up by res.entityId through CEntityManager.GetInstance().GetEntity, and stores the result in an IEntity local before trying `as CPlayer`. The rest of the code now treats CEntity as the common entity base. CreateObject is constrained to CEntity, selection code compares against CEntity.EEntityType, and the new outline copier casts GetEntity's result straight to CPlayer. So the lookup probably returns CEntity, and the IEntity declarations are what break the build.

I could keep IEntity and add a cast, or use var. But typing the local as CEntity matches what the lookup gives and keeps the handlers in line with the rest of the code. The `as CPlayer` test stays unchanged, so a missing id (null) or a non-player entity still falls through to the non-player branch, which for titles only logs. I'd search for other IEntity uses that still need the same change. A test should send each message once with a player's id, once with an unknown id and once with a monster's id. The player should get the title, rebirth or level update, and the other two cases should change nothing.